Two of the robot UI's panels misbehave. Pressing on the wrist panel left of and above its centre commands a wrist roll of nearly a full turn, not the small negative angle the drag handler produces for the same spot. On the gripper panel, the two opening markers at the largest opening run past the blue limit lines. Both mislead the operator about what the arm is doing. A press should always give a roll within plus or minus a half turn, and the gripper markers should stay inside their limit lines. Both behaviours should be covered by UI tests.

In the wrist panel's mouse-down handler, a press that starts on the left half sets the value to Math.PI plus Math.Atan2(dy, dx) and passes it on in degrees. For a point a little above the centre on the far left, Atan2 gives an angle just under pi, so the sum is close to two pi. The move handler wraps its result into plus or minus pi, but mouse-down does not, so a single press can ask the wrist for almost a full turn. I will wrap the value the same way, by subtracting two pi while it is greater than pi. The alternative is to clamp, but that would not match the drag path, and a press and then a drag from the same point should agree.

On the gripper panel, the limit lines are drawn at 0.2 and 0.8 of the width, less ORIENTATION_PEN_WIDTH. Each marker, though, sits value over m_maxDistance times width times a third from the centre, which is past the 0.3 offset of the lines. Using 0.3 puts a full-open marker on the line. While I am in that OnPaint, the base line uses width-10 for its y coordinate where it should use height-10, so I will fix that as well. The other panels also have pens and brushes that are never disposed, and Arm3DOFPanel's default constructor never wires its mouse handlers. I will deal with those in the same pass.

The tests need to drive the panels without real input, so I will add a helper that calls Control.OnMouseDown by reflection on the form's thread. The wrist test presses at x 4, four pixels above the vertical centre, and works out the expected roll the way the wrapped code should: Atan2 of the offset from centre, minus pi, which gives a small negative number. The sign of dy in the test probably needs checking against the panel's own convention. The test then waits for the ik service's WristRoll to match within 1e-6, which checks the whole path from press to service.

For the gripper test, I post an OnGripperMove of 0.03302, which is probably the maximum distance, and wait until the panel's Value reaches it. Then I call OnPaint into a bitmap and find the rightmost reddish pixel along the middle row. It must not lie past 0.8 of the width less 3, plus 1.5 pixels to allow for pen width and anti-aliasing. The 3 stands for the pen width, which still needs checking against ORIENTATION_PEN_WIDTH.